The tracker model no longer compiles. Several of its calls to the shared message-box helper pass the caller's name under an argument name the helper does not accept. Two calls that start the loading animation do the same thing. The file also refers to error codes by a short name that it cannot currently resolve.

The goal is for the file to build again with no change in behaviour. The dialogs for connect, homing, the missing probe PRM file and virtual level should still record which routine raised them. The loading overlay should behave as the call sites intend.

In this model, every tracker routine that reports a failure or asks a question goes through MeasureProUtilities.DisplayMessageBox. The call passes the current method name, a message string, the tracker handle title, the buttons and the image. It then adds a trailing named argument that holds the routine's name as a string, such as "ConnectDevice", "Home", "HandleIfProbePRMNotFound" or "VirtualLevel". Those strings are labelled errorCode. That is odd in itself, because they are names and not codes, and the helper probably has no parameter by that name. The parameter that takes the caller's name is functionName. The other call sites in the project point the same way: they also pass labels that do not match, such as MessageBoxButtonResult, and some of them also need to use functionName.

LoadingAnimationModel.Instance.ShowAnimation has the same problem. It is called with isCancel: false, once after the disconnect and before the reconnect in HandleIfProbePRMNotFound and once before GetRealTimeData in Home. Elsewhere the same method is called with visualizing, addThrottle and emptyViewportRendering; visualizing and addThrottle become disable_ribbon, and emptyViewportRendering becomes disableDataTree. So the real parameter is very probably disable_ribbon. A named argument that matches no parameter is a compile error, which explains why the build fails.

I am not going to fix this by adding overloads or alias parameters named errorCode or isCancel to the helpers. That would keep misleading names alive and widen an API that many files already call. I also don't want to switch these calls to positional arguments. The helpers have several optional trailing parameters, and positions would silently bind a string to the wrong slot. Keeping the arguments named, with the real names, is the clearest choice. One point needs care. Renaming an argument is not purely cosmetic when the new name belongs to a different parameter. For ShowAnimation, passing false to disable_ribbon means the ribbon stays enabled while the overlay shows during a reconnect or homing. I believe that is the intent, but I want to check the ShowAnimation defaults so I am not flipping a behaviour the old call was silently skipping. For DisplayMessageBox, OverrideDisablePopUp and waitForCompletion sit in front of or around functionName. I only change the label, not the position, so the other optional parameters keep their defaults.

Next are the error codes. The file returns values such as ErrorCode.MP_INSTR_SDK_FAILED, MP_TASK_FAILED and MP_LT_NOT_CONNECTED unqualified. It only imports the MeasurePro.Utilities.ErrorHandle namespace. ErrorCode appears to be nested inside MPError, because another file writes MPError.ErrorCode explicitly. So a using static for MPError lets the short name resolve without touching every return statement. I need to make sure this import does not create an ambiguity with any other ErrorCode type the file can already see.

The same kind of rename is needed in the other models and view models: the scanner, PLC, point-cloud extraction, LADAR and alignment code. Those files have their own mislabelled arguments, as does ExitCurrentModeFunc. Some of them also need missing using directives added, or a stale static import removed. The code only builds once all of those are consistent, so this file is one part of a wider fix.

To verify, the main check is that the solution compiles. Beyond that, a test or a manual run should confirm several things. A failed ConnectDevice, a warming-up Home and the virtual-level prompt should still show the right title and buttons, and should log or track the routine name that is passed. The Yes/OK handling in VirtualLevel should still apply the saved frame. The loading animation shown during the PRM reconnect and during homing should leave the ribbon usable, as the false value intends.